Many Datensatz subclasses still carry write-back logic that maps their properties into column dictionaries, including empty stubs. These records are only ever read from the database, never saved from these classes. The dead persistence code should go away, so the record types are plainly read-only and easier to maintain.

The tool record in PPS.Ressourcen.Werkzeug overrides Schreiben. It calls base.Schreiben and then puts SerienNummer and LagerPlatzID into the Spalten dictionary. The same pattern appears across the project: machines, LagerEinzelObjekt, AbstractDetaildatensatz, the technology position records and PackplanZuordnung. Mandant, Benutzer and the Zephir settings even have empty overrides, which strongly suggests that Schreiben has become optional or is going away in the Datensatz base class. Once that happens these overrides are dead code. They may not even compile if the abstract member is dropped.

In this file I remove the Schreiben override and the System.Collections.Generic import it needed, and keep Lesen unchanged. The base chain goes too, since AbstractDetaildatensatz loses its own Schreiben. I still need to check that no caller saves a tool record, and that the base class no longer requires the override. A test should confirm that loading a tool still fills SerienNummer and LagerPlatzID.